Enemy movement in MA_EnemyOne depends on frame rate. Each enemy's vertical and sideways speed is fixed from the frame time at spawn and then applied every frame, so enemies go faster or slower depending on the frame rate. Enemies should move at a steady speed in world units per second.

Right now the spawn method multiplies the random vertical speed, Random.Range(-3, -8), and the horizontal drift, Random.Range(-3, 3), by Time.deltaTime once. The per-frame method then adds horizSpeed and speed straight to the position. That bakes the spawn frame's time step into the enemy for its whole life. A spike or dip on that one frame scales the enemy permanently, while on a steady but faster machine the smaller per-frame step gets applied more often, so the enemy crosses the screen at the same speed, and only a change in frame time after spawn changes it.

The fix is to store the raw random values as units per second and multiply by Time.deltaTime each frame when updating position.x and position.y. The integer ranges stay the same, and I update the comment to say per second. Other scripts that read speed or horizSpeed, or that use the same spawn-time scaling pattern, probably need the same check. A test should confirm that the distance moved over a fixed time is about the same at different frame rates.